The press-move-release drag helper exists twice: once as a private method in DragTests, and again as a public helper on TreeScene that the tree view tests and the demo program use. The two copies are identical and can drift apart. Every scene and test should share one drag helper, next to the other mouse helpers.

Right now DragTests has its own static Drag. It moves the mouse to the start point with SceneBuilder.MoveMouse, presses button 0, runs Host.Frame, moves through each path point, releases, and runs another frame. TreeScene has a public Drag with the same body, called from TreeViewTests and from the demo steps in Program. Drag doesn't depend on anything tree-specific or drag-test-specific. It builds only on MoveMouse, Input and Host, the same pieces Click uses, so SceneBuilder is the natural home for it. I'd rather move it there than have DragTests reach into TreeScene, since that would couple unrelated tests to the tree scene.

I'll add a public Drag to SceneBuilder with the same doc comment and the same body, so frame timing stays identical. Then I'll delete both old copies and point every caller at SceneBuilder.Drag. That covers the DragTests call, the TreeViewTests calls and the two Program steps. No new test is needed. The existing drag assertions, such as the event order "started Card … ended Card on nothing" and the tree-order strings, should pass unchanged if the refactor keeps the behaviour the same.